In the home screen's Start method, the local variables that pick the rank sprite have vague names (number, str, num), so it is hard to see that the code maps the saved score to a sprite path by threshold. The names should say what the values mean. Behaviour must stay exactly the same.

Start reads the saved "fen" value from PlayerPrefs and shows it in the fen text. It then walks a 19-entry array of ascending values and picks the first entry the value is below. For index i below 9 it builds "new2/shu0" plus i+1, and otherwise "new2/shu" plus i+1. If no entry matches, it keeps the default "new2/shu20". The result is loaded into shu.sprite. The names number, str and num hide all of this.

I'm renaming the three locals to score, path and thresholds. This is a rename only, with no restructuring, because several other scripts get the same treatment at the same time. The loop bound of 19, the comparison, the zero-padding rule for i<9, the break, the default path and the call to day.rewardf all stay as they are. A test should confirm that scores on each side of a threshold (for example 1, 2 and 10000) still load the same sprite paths as before.